Running the POS against SQLite does not work. Asking for a SQLite provider gives no factory. The database files are looked for with no folder, so they land in the working directory instead of the folder set as the server address. Queries that name tables as "[restaurantPos].[dbo].table" fail because SQLite has no such qualifier. Separately, the terminal tables never get a connection string for any provider, so terminal access has nothing to connect with. The goal is for a SQLite setup to open its files from the configured folder and run the existing queries, and for terminal tables to reach the terminalPos database.

Today setConnectionString fills one connection string per database (restaurant, transaction, customer, inventory, web order, master and the rest) from the provider's template. It substitutes server, password, user, [homePath] and the database name. terminalConString is never touched, so it stays "" and every terminal table method connects with an empty string. heroHomeDir also starts empty and nothing assigns it, so a SQLite template resolves to a bare "restaurantPos.db" relative to the current directory. DbProviderFactoriesGetFactory returns SqlClientFactory.Instance for System.Data.SqlClient. The System.Data.SQLite branch is empty, so SQLite gets Nothing and no connections can be created.

The fix has three parts. In the System.Data.SQLite branch I return Mono.Data.Sqlite.SqliteFactory.Instance. In the same place I set heroHomeDir from sqlServerName, because for SQLite the "server address" field is the natural place for the data folder. In setConnectionString I build terminalConString the same way as the others, with "terminalPos" as the database name. There is no local variable for that name, so I use the literal directly. I also update the doc comments on terminalConString, heroHomeDir and the factory function so they match what the code does.

heroHomeDir is set as a side effect of asking for the factory, not inside setConnectionString. That means setConnectionString only sees the folder if the factory has been requested first. I still need to check the call order at startup. If setConnectionString runs first, the SQLite paths keep coming out with no directory. The value is copied as given, with no separator added. The server address therefore has to end in a path separator, and the comment should say so. I'd probably rather normalise it than depend on it, but that needs a look at how the address is entered.

For the table names, the command-preparation code already has a provider-specific step that rewrites "isnull" to "ifnull". After it I add a block for DBProvideName = "System.Data.SQLite" that strips any "db.dbo." qualifier with a regex that allows optional brackets around both parts. Rewriting every query by hand would touch far too many call sites. That block compares with exact equality, while the factory uses Contains. A provider name with extra text would get a factory but no prefix stripping, so I need to check that the stored name really is exactly that string. The strip also removes prefixes that point at other databases, such as terminalPos.dbo. On SQLite each database is its own file, so those tables are not found on the connection the query runs on. Cross-database queries will still fail there. The regex could also match inside a string literal with that shape, though I expect none do.

The whole rewrite sits inside the existing Try with an empty Catch. If the Regex call throws, the command goes through unmodified with no sign of it. The SqlClient path is untouched: the strip only fires for SQLite, and the factory branch for SqlClient is unchanged.

Tests should check the following. After setConnectionString, terminalConString is non-empty and names terminalPos for both SqlClient and SQLite. DbProviderFactoriesGetFactory returns a non-null SQLite factory and sets heroHomeDir to the server address. With the factory called first, a SQLite connection string contains the folder followed by the database file name. A command like "select * from [restaurantPos].[dbo].[item]" becomes "select * from [item]" under SQLite and stays as it is under SqlClient. The unbracketed form "restaurantPos.dbo.item" should be stripped too.